Some local variable names in the restaurant data code don't say what they hold. In the product image lookup, a variable called `obj` holds the image. The day report builds its IVA details from a variable called `uUIDs1`, and the numeric suffix is unclear. Readers have to trace each value back to its source to understand it. I'd like clearer names for these, with no change in behaviour.

In the image download method, the query selects only the `Image` column of `ResProductsImage` for the given `ProductID` and calls `First`. It returns null if the result is null, and otherwise builds a new item whose `Image` is that value. The variable is called `obj`, which hides the fact that it is the image bytes, not a row. `LoadReportDay` declares an out variable named `uUIDs1` when it calls its overload, and passes it straight to `处理IvaDetalles`. The `1` suggests a second variable that doesn't exist in this method. I'll rename them to `image` and `uUIDs`. Both are locals, so nothing outside their methods has to change.

This is a pure rename. The null check, the object construction and the call to `DownloadPhotoFromDB` stay as they are, and so does the report assembly with `ReportTotal(list)`. I'll leave the stray double semicolon on the query line alone so the edit stays a rename only. A parsing loop elsewhere gets the same cleanup, with `_ds` becoming `columns`. No new test is needed. Existing tests, if any, should still show that a missing row or null image returns null, and that the day report's IVA details come from the same UUIDs as before.